When a chart axis is edited in the new property dialog (opened from the Properties context command), the axis pages cannot tell what kind of values the axis shows: dates, numbers, and so on. The pages need that to offer fitting label formats and interval settings, instead of guessing or treating every axis as numeric.

The axis class already knows its chart area, the Chart and its own _axisName and SubAxisName. What it lacks is a way to report the value type of its data. The chart area can list the series plotted on a primary or secondary X or Y axis through GetXAxisSeries and GetYAxisSeries. The simplest answer is the value type of the first series on that axis: XValueType for X and X2, YValueType for Y and Y2. I map X and Y to AxisType.Primary and the "2" axes to Secondary. This needs System.Collections for the ArrayList those calls return. I take the first series and do not reconcile mixed types across series, since the chart itself would plot them on one scale anyway.

There are edge cases. An axis that is not attached to an area or chart yet, such as a sample-chart axis or one used during design, returns Auto instead of throwing. An axis with no series also returns Auto. The method stays internal because only the dialog pages use it. Tests should cover four cases: a DateTime X series on X, a series on Y2 reading its YValueType, an empty area giving Auto, and a detached axis giving Auto.